When a log message is written right around midnight, the existence check and the write can refer to different days' log files. A new day's file can then start with the separator line meant only for appends, or an existing file can be recreated and lose its contents. Each write should decide and write against one consistent file.

The logging method reads FILE_NAME once for File.Exists and again for File.AppendText or File.CreateText. FILE_NAME is probably computed from the current date on every access. So if the day changes between the check and the write, the branch is chosen for one file and the write goes to another. If yesterday's file exists, the append branch writes the separator line at the top of a fresh file for today. If the check finds no file, CreateText runs on the other name and truncates it if it already holds entries.

I am reading the name once into a local and using it for the check and for both writes. That keeps the decision and the write tied to one file. Making FILE_NAME fixed would break the per-day rotation it probably exists for. The message format and the separator logic stay the same. A test should stub the date so it moves across midnight between the two reads, then check that the separator appears only in a file that already existed and that no existing file is truncated.